When a user drags the sum-list grid's columns into a new order, the converter shows the wrong field for each cell. A cell holding a non-string value throws instead of showing nothing. Each cell should always show its own column's field, whatever order the columns are in.

The converter gets the cell's DataRowView and reads rowView.Row[cell.Column.DisplayIndex], casting the result to string. DisplayIndex is the column's current visual position, so it changes when the user reorders columns, and the lookup then reads a different field. The hard cast also throws when the value is not a string, for example DBNull or a number. What stays fixed under reordering is the column's position in its DataGrid's Columns collection. The cell does not reference its grid directly, so I walk up with VisualTreeHelper.GetParent until I reach a DataGrid. If none is found, for instance because the cell is not yet in the visual tree, I return null. Otherwise I index the row with grid.Columns.IndexOf(cell.Column) and use "as string" so that non-string values give null.

This still assumes the collection order matches the DataTable's column order. That probably holds because the columns are generated from the table, but it is worth confirming. A test should reorder the columns and check that every cell keeps its own field's value. It should also check that a non-string field yields null and that a cell with no grid parent yields null.